Several test classes each build a ProjectInfo the same way: a service collection registering the project, the project data manager, the logger and the event aggregator, then a resolve. Some of them also repeat the same one-receiver measuring setup. When the wiring changes, every copy has to be edited. Test projects should come from one shared place so the tests stay consistent and short.

In the main-form start test, ContinueLastProject_OpensItWithTheProjectTools builds its own ServiceCollection. It registers ProjectInfo as IProject, ProjectFileDataHandler, Logger2 and EventAggregator, then casts the resolved IProject back to ProjectInfo. The total-station setup tests carry the same code as a private NewProject helper, and the RaptorData setup tests carry another copy. The trace and swath tests add a repeated receiver setup on top: 64 samples, antenna 45, a loopback endpoint, one array entry with master receiver 0, and channel data built from the receivers. I'm moving these into static helpers on ProjectTests in Talon.Tests.RaptorData: NewProject, plus NewProjectWithOneReceiver, which takes a directory and a callback for per-test settings such as the trigger source or the positioning system.

Here I replace the inline container with ProjectTests.NewProject(). I swap the Prism.Events import for Talon.Tests.RaptorData. Microsoft.Extensions.DependencyInjection probably stays because the file still uses the host elsewhere. The swath test loses its local receiver variable, so it has to reach the receiver through project.Receivers[0]. The existing assertions on SetProjectDirectory and CheckAndWriteProjectSettings stay the same. They already check that the shared helper gives a working project.